Units such as heroes, enemies and the HQ never show up in the player's list of visible objects. Their root object has no enabled renderer of its own, because they draw on child objects. They should be listed whenever any of their own visuals is showing, so tools that read the scene can see them.

Right now the loop skips any object whose own Renderer is missing or disabled. Units draw through renderers on child objects, so their root usually has no enabled Renderer. They get skipped even while they are clearly on screen. For GE_BaseUnit I want to also look at the renderers returned by GetComponentsInChildren and treat the unit as shown if any enabled one counts as its own. "Its own" means the nearest MGBaseObject found by GetComponentInParent is the unit itself. Without that ownership check, a unit holding another framework object, such as an effect or a carried item with its own renderer, would be reported as visible just because of that inner object, which gets its own entry anyway.

I keep the child scan limited to units rather than every object. That way plain sprites and buttons keep their current behaviour, and I avoid the cost of walking every hierarchy. One edge case is a unit with no renderers at all: it stays hidden, as it should. A test should check three cases. A unit with only an enabled child renderer is listed. A unit whose child renderers are all disabled is not. A unit whose only enabled renderer belongs to a nested MGBaseObject is not listed through that renderer.